In the left category bar, the selection indicator does not follow the selected category. Clicking a category does not slide the highlight to it, and after the bar is re-laid out the highlight can sit at a stale position. It should animate to the newly selected category and stay aligned with it whenever the list is repositioned.

The layout loop positions each TagControl by setting its Y and paints a background with the tag's colour or the default colour. Nothing places m_labelSel, so the highlight label is not tied to the selected tag's row or height. The select handler flips the select flags in ModelData.modelMain.data, loads the editor and writes the file, but it never moves or shows the label. My fix has two parts. In the select handler, when tags[1] is non-null, I show m_labelSel and call initTimer, going from the label's current Y and height to that tag's Y and height, so it slides. In the layout loop, I snap m_labelSel to the selected tag's y and height.

The snap must not fight a slide that is still running. So it applies only when m_timerAnim is null or not Enabled. Otherwise a relayout during the slide would make it jump. initTimer's own behaviour still needs a look. It must start the timer and step both Y and height, and it must disable the timer at the end so that later layouts can snap again. A test should check three things: the label ends at the clicked tag's bounds, a relayout while idle keeps it aligned, and a relayout during the slide does not make it jump.